When a test leaves a command waiting for input (a prompt or dialog that nothing answers), the test helper that runs actions on the shared UI thread blocks forever. That hangs the whole test run. Instead, such a test should fail with a clear timeout, and the remaining tests should still run.

Today Ui.Run lazily creates the shared marshal control under a lock on typeof(Ui). It then calls marshal.Invoke with a wrapper that captures any exception. Invoke is synchronous. If the action never returns, say because a CAD command is still waiting at a prompt or a modal form is still open, the test thread waits with no limit. The new dialog and prompt tests drive forms and prompts from timers and event handlers, so a broken step makes this hang likely.

I'll switch to BeginInvoke and wait on the AsyncWaitHandle for at most two minutes. On timeout, the old UI thread is still stuck in its message loop. I can't reuse it, so I clear marshal under the lock, and the next Run starts a fresh UI thread. Then I throw a TimeoutException. I'll read marshal into a local inside the lock so the reset can't race the use. A test should check that a normal action's exception still surfaces wrapped as before.